The CarPaint component keeps the material it recolours in a field called tmpMaterial. The name suggests a short-lived scratch value, but the field is really the car's paint material. It is chosen once at start-up and then written to by both the main paint colour and the accent colour setters. Anyone reading the class has to trace Start to learn what the field holds. Rename it so the name says what it is. Paint selection and colouring must behave exactly as they do now. This is part of a wider readability cleanup of unclear names.

Today, Start picks a material from the MeshRenderer and stores it in tmpMaterial. It begins with materials[0]. If there is more than one material, it takes the last one whose lowercased name contains "paint". If none matches, it falls back to the last one containing "symbolsx". The paint-colour setter then writes color, and if UseDarkenedTrim is set it also writes _SColor as the colour minus 0.2 per channel. The accent setter writes _SColor only when UseAccentColor is true. Nothing about this field is temporary. It lives for the component's lifetime and is the paint target, so I am renaming it to paintMaterial.

This is a rename only. The selection order, the null checks, the darkened-trim arithmetic and the shared _SColor write stay exactly as they are. That includes the behaviour where whichever setter runs last decides the trim colour, and the trim channels that can go below zero. I am not tidying the repeated GetComponent<MeshRenderer>() calls here, even though the code invites it. Caching the renderer would change how often materials is read, and mixing that into a rename makes review harder. The field is private, so nothing outside the class can refer to it. Unity does not serialize private fields without an attribute, so scenes and prefabs should be unaffected. A quick search for tmpMaterial across the project is still worth doing to confirm nothing reflects on it.

Every use inside the class has to change together: the assignments in Start, the checks and writes in the paint setter, and the accent setter. A test should fix the current behaviour. With several materials where two contain "paint", the later one gets coloured. With no "paint" match, a "symbolsx" material gets coloured, and otherwise the first material does. _SColor ends up as the value from the last setter call. The other files' renames in this batch follow the same goal of replacing unclear names without changing behaviour.